The detail screen repeats the same block in two places: when the activity is destroyed and when it loads another entry, it unsubscribes from the current entry's property changes and from its media and events collection changes. I want that teardown defined once, so both paths stay in step and a future subscription cannot be added to one and forgotten in the other. Behaviour should not change.

Right now OnDestroy and LoadEntry each contain an identical null-guarded block. It removes Entry_PropertyChanged from Entry.PropertyChanged, AllMedia_CollectionChanged from Entry.AllMedia.CollectionChanged, and AllEvents_CollectionChanged from Entry.AllEvents.CollectionChanged. LoadEntry then attaches the same three handlers to the new entry before calling LoadDayData. The duplication is the risk here. If someone later subscribes to another event in LoadEntry and updates only one of the two unsubscribe copies, the activity leaks a handler on destroy or gets duplicate callbacks when an entry is reloaded.

I'll move the block into one private method, DetachEntry, and call it from both places. OnDestroy calls it before base.OnDestroy, and LoadEntry calls it before reading the intent extras, so the order stays the same as today. The null check goes inside the helper, because Entry is null on first load and may be null on destroy if loading never finished. I'm not folding the attach side into a matching helper, since it appears only once, in LoadEntry. A test or manual check should confirm two things. First, after an entry is loaded again through a new intent, a change to the old entry no longer refreshes the screen. Second, destroying the activity before any entry is set does not throw.